The test fixture for the Main form reaches into private fields by their old opaque names, "qteBHjcJxq" and "m". The form's fields now have readable names, so those reflection lookups no longer match. The tests should find the app props provider and the preset collection again and keep working.

The fixture goes through the Field helper. It calls Field<PropsProvider>(form, "qteBHjcJxq") to set Defs.PN.ShutDown to 0 during setup. In Add it calls Field<PresetCollection>(form, "m") to pick a preset by name before calling SelectPreset and AddItems. Main now declares these fields as appProps and presetCollection. The lookups are by string, so the compiler won't catch the mismatch. It only shows up when the tests run, probably as a null field or a reflection failure. The fix is to point the two strings at the new names.

The other lookups, "textBox" and "fileListView", and the method names passed to Call still need a look against Main. I don't expect them to have changed. Other test files that reflect on Main may use the old names too and should be checked. The tests should then confirm that setup sets ShutDown and that Add finds presets and returns the added ConversionItems.